In the view-model method that keeps the active-instruction dictionaries (ActvGNDic, ActvCPDic, ActvVIDic, ActvOBDic) in sync after an RPC action, the local that holds the instruction's text is named `snomed`. It never holds a SNOMED code. It holds the instruction's display text with line breaks stripped. Anyone reading or changing this code is likely to think the dictionaries are keyed to or store SNOMED codes. The variable should be renamed to say what it holds. Behaviour must stay exactly the same: same values stored, same add, replace and update rules.

Right now the method declares `snomed` as an empty string. In the planning, care plan, visit instruction and OB note branches of the switch on `rpcAction.InstructionType`, it assigns `Texts.Value` with "\r\n" removed. That value then goes into `dics[problemIen]`. For an add or replace, it is added only when the IEN is not already a key. For an update, it overwrites an entry that is already tracked. So the value is plain instruction text, and the name `snomed` points to a clinical code system that has nothing to do with this. That is the whole problem: misleading naming, not wrong behaviour.

I'll rename it to `instructionText`, which says what the string is. I looked at other options. Reusing `x` doesn't work because it already holds the type label ("VisitIns", "OBNote"), and that name is even less clear. I also considered pulling the text out into a helper per instruction type. That would change more than a rename needs, and the existing comment about dropping line breaks without spaces sits beside the assignment in the first branch, so I'd rather leave the structure alone. Every use stays inside this method: the declaration, the four assignments, the `Add` call and the indexer assignment in the update path. All of them have to change together, or the code won't compile. The ProviderText branch and whatever sits between the switch and the dictionary writes probably don't touch the variable. I still need to check that, so no stray `snomed` reference is left.

Edge cases stay as they are, and they only matter as things I must not disturb. The text still defaults to empty for branches that don't assign it. "\r\n" is still removed rather than replaced with a space. An entry already present for an IEN keeps its old text on add or replace. With Replace, the old IEN is still removed afterwards. Updates for an unknown problem or IEN are still ignored quietly.

Since nothing about behaviour changes, a test should check that it stays that way. For each of the four text-bearing instruction types, it should check that the dictionary value equals the source text with CRLF removed. It should check that Replace adds the new IEN and drops `OldIEN`. It should check that an Update overwrites only an existing entry. Those assertions should pass the same before and after the rename.